The view-binding attributes on our fragments and widgets have short, opaque names. Properties are tagged with XAN(id), layouts with MAN(id), roots with YAN(id), and in places HGQ/JGQ. A reader can't tell what any of them does without going to the definition. The player view in this file has about eighteen bound controls, all marked XAN. I want every binding to say plainly that it wires a property to a layout view ID, using the descriptive Pelvedor.UI attribute names, so the code reads the same everywhere. The IDs and runtime wiring must not change.

In this player view each bound control is a protected auto-property carrying XAN with a numeric resource ID. That covers the close, show, previous, next and play/pause ImageButtons, the background and album-art DWImageViews, the track count, title, subtitle, artist, position and duration TextViews, the scrubber SeekBar, the share, buy and like DWButtons, and the cntRoot RelativeLayout. The name XAN says nothing about its job, which is to look up the view with that ID and assign it to the property. The same opaque style shows up elsewhere as MAN for the layout resource, YAN for the root ID, and HGQ/JGQ in at least one class.

The fix is to use the Pelvedor.UI attributes everywhere: AMLayoutID for property bindings, AMLayout for the layout, and AMRootID for the root. I'll write them fully qualified rather than adding a using directive. That matches the sibling files, keeps each line self-explanatory, and leaves the usings alone. I could keep XAN as an alias or subclass of the new attribute, but that would leave two names for one concept. The wiring code probably looks attributes up by type, so an alias would also have to be checked to make sure the lookup still matches. A straight rename is cleaner. It also matches the IoC registrations, which move from IWI to Pelvedor.IoC.ServiceRegistration at the same time.

The risk is in the numbers. Every ID has to carry over exactly. Some of them recur across files, such as 2131493106 for imgAlbumArt, 2131493028 for btnNext and 2131493030 for the scroll views, and those must stay identical. One class uses Pelvedor.Resource.Id.webview for its root instead of a literal, and that should stay a symbolic reference. The code that discovers these attributes by reflection still needs a look, to confirm it recognises AMLayoutID, AMLayout and AMRootID. It also has to handle a root given as a symbolic constant. Until then, an unrecognised attribute would quietly leave properties null. The old attribute types may be removable once nothing refers to them.

A test should inflate this player view and assert that every bound property is non-null and of the expected widget type. That includes cntRoot, and tvTrackCount too, since the view sets its Visibility to Gone. The same check should run on a fragment that uses AMLayout and AMRootID, to confirm the layout and root resolve.